The texture-sizing helper in Menu names its GUITexture parameter `guitextureName`, which suggests a string name rather than the texture object it actually receives. Readers and callers can be misled about what to pass. The parameter should be named for what it is, with behaviour unchanged.

GuiTextureSizer takes a GUITexture plus a width and height authored for a 1280 by 800 page, and sets its pixelInset to a Rect at the origin. The Rect's size is the screen dimensions scaled by textureWidth over buildTexPageWidth and textureHeight over buildTexPageHeight. The parameter is called guitextureName, yet it is the texture object whose pixelInset is written, not a name used to look one up. That mismatch is the whole problem. I rename it to guitexture and update the single use inside the method body.

A C# parameter name only matters to callers that use named arguments. If any call passes guitextureName: explicitly, it would have to change too, so that still needs a quick search. Positional calls are unaffected. The Rect arithmetic and the scaling constants stay exactly as they are, so no behaviour changes. Any existing test of the computed pixelInset should pass without edits. A test here would only confirm that the inset still scales with Screen.width and Screen.height.